When a configured UI item names a control type that can't be created, the form builder stops at that item, and every item after it in the configuration silently goes missing. The same thing happens when a companion (dependent) control fails. The bad item should be skipped and the remaining items should still be built, so that one misconfigured entry doesn't blank out the rest of the layout.

Right now, in the loop over UI items, a null result from CreateControls.CreateBaseControlFromStringDef for the main control hits a break. The comment there even admits it: items after it are never built. The dependent control path does the same with its own break when lDependentEditObject comes back null. Switching both to continue skips only the offending item and keeps iterating. I prefer that to throwing or logging and aborting, because the existing code already treats a null as "nothing to place," not as a fatal error. I also update the comments so they describe skipping instead of stopping.

Skipping has a knock-on effect. An item whose control was never created may still reach the visibility pass, and lLaycItem may then be null there. The visibility code assigns lLaycItem.Visibility whenever lVisible is bool, so I add a null check on lLaycItem beside the type check. Non-bool results still leave visibility unchanged. Whether a skipped item leaves an empty layout item behind probably needs a look.

A test should configure an invalid control type in the middle of a list. It should assert that the items after it are created, and that a failing dependent control likewise doesn't stop later items. It should also confirm that a visibility expression on the skipped item doesn't throw.